Attribute, branch and workspace name checks, plus the various path checks, each hard-code their own size limit (100 for names, 1000 for paths). These limits mirror database column sizes. They should come from one shared definition so the commands cannot drift apart when a limit changes.

Today the attribute create path and Rename both call ArgumentsCheck.CheckFieldSize with a literal 100 for the attribute name. The branch-name check and the workspace-name check use the same literal. The workspace path, destination path and ACL item path checks each pass a literal 1000. These numbers really express one fact: the database field width for names and for paths. Scattering them means a schema change would require hunting down every call site, and one missed site would let a command accept a value the database rejects.

I'll give ArgumentsCheck two constants, DB_SIZE_NAME_FIELD and DB_SIZE_PATH_FIELD. I'll replace every literal with these, keeping each current value (100 and 1000), so behaviour is unchanged. I'm putting them on ArgumentsCheck rather than in each command class because that is where CheckFieldSize lives and every caller already references it. The comments that mention "100 characters" stay accurate for now. A test should confirm that a 100-character attribute name passes, 101 fails, and Rename behaves identically.